The collision handler in missionG2 is hard to read. Its loop counter is named `message` even though it only indexes `targetS`. The matched target is held in a temporary with the opaque name `T_21`. Anyone tracing how a hit target gets destroyed and how the score is raised on the Role object's missionG1 has to decode these names first. I want the handler to read clearly, with behaviour left exactly as it is.

Right now `OnCollisionEnter` loops from zero up to, but not including, `targetCounter`. On each pass it checks that the `targetS` slot is truthy and that it equals `collision.gameObject`. When a slot matches, the handler fetches that slot again, coerces it to `Object` if needed, and calls `Object.Destroy` on it. Per the comment that follows, it then raises `hitSuccess` on the Role object's missionG1. The logic is fine. The names are the problem: `message` suggests a text payload, not an index, and `T_21` says nothing at all.

I'm renaming the counter to `i`, since it is a plain loop index, and the temporary to `hitTarget`, since it holds the target that was hit. I'm keeping the Boo runtime calls (`GetSlice`, `ToBool`, `EqualityOperator`, `Coerce`) untouched instead of rewriting them as typed array access. Swapping those would change how a null or destroyed slot is tested, and the comment relies on that test to keep a destroyed target from being counted twice. A rename carries no such risk.

Every use of the old names sits inside this one loop body, so nothing outside the method should need editing. The missionG1 file is getting the same treatment for its opaque fields and temporaries, which keeps the two scripts consistent. A test should pin down that hitting a listed target destroys that target exactly once and raises missionG1's `hitSuccess`, that a null or already-destroyed slot is skipped, and that colliding with an object not in `targetS` does nothing.